The example driver can only switch language and query plural strings. It cannot check that fetching newer strings from the Zallezo server works or that texts get retranslated. I want an "update" command for the driver that triggers the server update, reports whether it succeeded, and shows the texts afterwards.

The driver starts Zallezo with Setting=Value arguments and builds a small scene. It prints the AutoTranslate texts, then works through the remaining commands: "language <iso>" calls Zallezo.SetLanguage and "count <n>" prints GetQuantityString of "apples". Anything else prints "Unknown command". Zallezo is gaining a static Update() that fetches from settings.Host, parses the answer into the database and retriggers AutoTranslate. It returns false if it is not initialized, the request fails or parsing fails. The driver has no way to run it, so I add an "update" case to the switch.

The case prints "Update: " followed by the boolean, then calls PrintTexts so a run shows whether the scene picked up new strings. On failure the texts should come out unchanged. The case takes no argument, unlike the others, so it must not advance i. I also update the header comment to list the command. Tests probably need a fake server to cover both outcomes: on success the texts change, and on failure "Update: False" is printed with the texts as before.